When rules are imported into a user whose categories differ from the export, a category that exists under another name is moved to a new ID at the end, and its rule is supposed to follow it there. The new category record is not written straight away, so the ID lookup and the reloaded category list may not see it. A rule can then end up pointing at a category that is not there, or several moved categories can be given the same ID. Each imported category should be stored as soon as it is added, so later steps of the same import find it.

In clsRegeln.AddKat the record set gets its fields filled, ending with RegelID. That field holds the ID from the file, or the old ID for a moved category, so later imports can find the moved category again. The method then returns without writing the record. Writing is left to whoever owns the record set; the import code probably calls Update only once, after the whole category loop. Between adding a category and that final write, clsDb.FindLastID on Kategorien and MibelixKategorien.Fill both read the table as it stands in the database, and the new row is not in it yet.

That is the cause. ImportKatUndRegeln gives a moved category the ID FindLastID("Kategorien") + 1. If a second category is moved in the same import, FindLastID probably returns the same maximum, and both get the same ID. Any Fill that runs before the final write misses the new category as well, so a rule whose category was remapped through colKatOldID/colKatNewID can point at an ID the category list does not know. I'll have AddKat call rs.Update() right after setting RegelID, with a short comment saying why. Then every caller gets a category that is stored on return. I could instead add an Update in each caller after each AddKat, but AddKat is the one place that knows a row was just added. Fixing it there means no caller can forget it, so one write per category is the simpler contract. Categories are few, so the extra writes cost little.

There is a side effect to check. Callers that already call Update on the record set after their loop now call it once more with nothing pending. In the existing test that loads the standard categories from FixData/BanCoRegeln.arg, that trailing rsKat.Update() follows a loop of AddKat calls. I expect an Update with nothing pending to be harmless on this RecordSet, but that still needs a look in the RecordSet class. The same goes for the call sites of AddKat in ImportKatUndRegeln, which I'll read through to make sure none of them relies on the row still being open for editing after AddKat returns.

On the test side, the test Regeln_Import_UmbenannteKategorieNimmtIhreRegelMit does not hold up. It rebuilds the steps of ImportKatUndRegeln by hand, because that method calls MibelixProgress and MsgBox and does not load under Mono. So it checks its own copy of the logic, not the product. It also calls rsKat.Update() itself before kats.Fill and moves only one category, so it could never show the missing write. I'll remove it rather than keep a test that stays green whatever AddKat does.

Once that test is gone, the StandardKategorien helper has only one caller left, the test that loads the standard categories and then applies the demo rules. I'll put its loop back inline there. It reads the file, checks the first two lines are "#VER=1" and "#Begin_Kat", adds each category through AddKat until the next line starting with "#", and updates. It leaves i on that marker line so the following check for "#Begin_Reg" at z[++i] still lines up.

A real test should drive the import itself, or at least AddKat twice in a row with FindLastID in between and no Update from the caller. It should pin three things: two renamed categories get distinct new IDs, Fill sees both before any outside write, and each rule lands on its moved category with RegelID holding the old ID. That depends on getting the import to run without the UI calls, which is a separate piece of work.